The window that compiles a mnemonic program, saves it to a file and copies it to the SmartPLC does not build. It refers to the file-transfer callback type, the user settings and one file-manager return code by names that do not match what the rest of the project provides. The same spot also decides which result of the "rename the old file to a backup" step counts as a failure. Saving a program to a new path, where there is nothing to back up, must not log an error. The window should build, and the auto-reset and auto-copy settings should keep working.

Three kinds of reference in this window need fixing. The reads of `ReadFileFormSmartPLCv3` and `WriteFileToSmartPLCv3` build their completion callback as `VMFM.VMFMFileTransferCallback`, which treats the delegate as nested inside `VMFM`. The auto-reset and auto-copy checks read `Settings.Default` unqualified from inside `ElnoNex.UI`. The save path compares the result of `FileManager.RenameToBackupIfExists` against `RetCode.BadState`. The delegate is probably declared at namespace level, so I drop the `VMFM.` prefix at both call sites. The settings class probably sits under `ElnoNex.Properties`, and since `ElnoNex` encloses this namespace, `Properties.Settings.Default` resolves.

I prefer qualifying the three settings reads over adding a `using` for the properties namespace. A bare `Settings` is easy to confuse with other settings types already in play, such as `PLC_MnemonicProgram.MPSettings`. The explicit prefix keeps each use unambiguous at little cost.

The return-code check matters more than the naming fixes. Save renames any existing file to a backup first, and logs an error for every result except success and one "nothing happened" code. The companion edit to the dialog code that picks a file path treats `RetCode.OK_FALSE` as the benign "no result" outcome, so `RenameToBackupIfExists` very likely uses `OK_FALSE` when no file exists to rename. I should confirm that in `FileManager`. The enum is also gaining a `BadState` value of 2 in the same round. If I simply kept comparing against it, the common first-save case would pass through to `DeviceManager.LogError`, which is exactly what must not happen. So the tolerated code here becomes `OK_FALSE`.

Nearby, the write path still maps a failed `WriteFileToSmartPLCv3` to `RetCode.FM_CB_BADSTATE`. The enum is getting that value at -75, and no change is needed in this window.

The window is WPF, so a test should target the model calls it makes. `RenameToBackupIfExists` on a path with no file should return `OK_FALSE`, and a path with an existing file should return `OK` with the file moved aside. Beyond that, the project compiling is the real check for the callback and settings references.